Failures caught and swallowed inside dialog event handlers are logged under the general Exception error type, so they mix with real application errors. They should be logged as developer diagnostics, and the handlers should otherwise behave exactly as they do now.

Right now each of these handlers wraps its work in a try/catch. The catch passes ex.Message and ex.StackTrace into a new ErrorLog tagged WindLDR.Globals.Enums.ErrorType.Exception, hands it to ErrorLogHandler.Instance.AddErrorLog, and does not rethrow. These are internal faults in UI plumbing, such as focus moves and selection changes. Filing them under Exception puts them in the same bucket as genuine errors, even though they are probably only useful to developers. I could rethrow or rework the handling. That would change what the dialogs do, though, and the wanted outcome is only a different category. So I am only changing the ErrorType argument to Developer.

The same pattern appears across many handler files. Some use the fully qualified TALVINIA.WNV.ExceptionManager names, and some call AddErrorLog without the trailing null. I keep each call's existing form and arguments so that only the type differs. A few catch blocks carry comments about the severity the failure is logged at. Those comments still need a look to confirm they match how Developer entries are handled. A test should force a handler to throw. It should then assert that one log entry is recorded with ErrorType.Developer, the original message and stack trace, and no exception escaping.